Several labels in the generated scenes show fixed English text and are never translated. These are the tutorial "OK" button, the "Levels" button, the in-level "Reset" and "Time back" buttons, and the "Number Drop" and "Gold Ball" power labels in both game modes. The "Scores" and "Sound" buttons already pick up translations, so players on other languages see a mix of translated and untranslated text. Separately, the Remove Ads line in settings only displays text: tapping it does nothing, although it should start the No Ads purchase. Both are visible polish problems for non-English players and for anyone trying to buy ad removal.

The scene builder makes its buttons through a Button helper that already accepts an optional localization key after the display text. ScoresButton passes "Leaderboard" and SoundButton passes "Sound". HideTutorialButton, LadderButton, ResetButton and TimeBackButton pass only display text, so they probably end up with no localized text component and keep the English string forever. The power labels go through Power in the scene kit, which calls Label with just a name, parent and text, so they cannot carry a key at all.

For the buttons, the fix is to pass a key that matches the existing pattern. I use "OK", "Levels" and "Reset" for the first three. For "Time back" I use "TimeBack", because keys elsewhere, such as "FbConnect", "RemoveAds" and "SkipLevel", avoid spaces. For the powers, Power needs a key parameter that it forwards to Label, much like the settings labels that already get localized. The English text stays as the fallback display value. The keys are "NumberDrop" and "GoldBall", and I set them in both places Power is called: the ball game level builder and MathGameLevel. I make the key a required parameter instead of an optional one, so any call site I miss fails to compile rather than quietly staying untranslated.

For Remove Ads, one option is to keep the Label and attach a click handler afterwards. The builder already has Button, which takes a callback, so the simpler route is to build RemoveAdsText with Button. The callback calls MainMenuManager.storeManager.StartPurchase(Products.NoAds), and the object gets the same LocalizedStoreText component as before, with the same LocalizationKey, productId and ChangeAlignment values. I pass empty display text and no Button key, because LocalizedStoreText is what fills the text in from the store product. Adding a second localizer could fight over the same text. I still need to check that Button's result exposes gameObject the way Label's does, since the Add call depends on it. I also need to check that MainMenuManager.storeManager is set up by the time settings can be opened.

On edge cases: SkipLevelText stays a plain Label. I leave it alone because the request is only about ad removal. The object name "RemoveAdsText" stays the same, so anything that looks it up by name should still find it. I need to make sure the button's layout still fits the alignment that ChangeAlignment applies. Keeping "OK" both as the text and as the key means that if the OK entry is missing from the table, the English fallback is still correct.

Beyond this file, the localization data probably needs entries for OK, Levels, Reset, TimeBack, NumberDrop and GoldBall in every supported language. Otherwise the new keys will resolve to blanks or fall back to the key. I need to look at how the localization lookup handles a missing key before relying on that. The change to Power's signature in the scene kit has to land together with this, because both game scenes call it.

Tests should check that each of these objects ends up with a localized text component bound to the expected key. They should also check that switching language changes what these objects display, and that clicking RemoveAdsText in settings starts a purchase for the No Ads product. A regression check should confirm that the Remove Ads text still shows the store-provided wording after it becomes a button.